The keno scene root and the panels it owns are reached through fields with opaque numbered names: the scene class is O2117, and its members are O2121, O2124, O2126, O2128, O2129, O2134 and so on. Anyone reading the game logic, the draw timer, the bet panel or the tests has to look up each number to learn which panel it is, and mix-ups are easy. I want the scene class and the members these files use to have descriptive names that say what each one holds. Behaviour must not change, and the round tests must keep passing.

Today KenoGameLogicSupport keeps an O2117 in m_globalVariables and reaches every collaborator through numbered fields. O2128 is the credit meter, which gets setCredits, ViewUpdateCredits and setBetAmount. O2129 is the GameStats bank, which gets SetPennies, SetLastDenom and O2229. O2124 is the bet panel with m_isBetMode. O2126 is the PayTableView with ShowPayouts and FindFirstPayingSpot. O2127 is the CardSummaryView. O2130 is the CardSwitchOverlay. O2134 is the MessagePopup. O2122 is the start timer, whose isDone gates touches. The code works, but reading a line like "O2126.isVisible = false; O2127.isVisible = true" says nothing about intent unless you already know the mapping.

The cause is naming, not logic, so the fix is a pure rename. The class becomes GlobalVariables, which matches the field name m_globalVariables the logic class already uses. Each field gets an m_-prefixed name after what its type or use shows. O2121 becomes m_kenoLogic and O2122 becomes m_startTimer. O2124 becomes m_betPanel, O2126 becomes m_return and O2127 becomes m_cardInfo. O2128 becomes m_creditMeter, O2129 becomes m_bank, O2130 becomes m_cardSwitcher and O2134 becomes m_info. I also name the layout fields (m_width, m_height, m_content) and the rest where the role is clear from use, such as m_options, m_store, m_installScreen, m_frameCount and m_startTime. The two helper methods become createLogo and addShadedSprite.

Other choices come up. One is wrapping fields in properties. Another is renaming the panel types as well, such as O1666 and O2936. Both would widen the change. I leave the types and fields whose role I can't pin down confidently, such as O2123, O2137 to O2139 and O2146, and O2229 on the bank, with their current names. Guessing wrong would be worse than leaving them numbered.

This rename has no real edge cases, but every reference has to move at once or the build breaks. Inside KenoGameLogicSupport that means the field type, the constructor parameter and init's parameter. It also covers the null checks on m_betPanel, m_return and m_creditMeter. They stay exactly as they are, including the cardIndex == 20 overview branch that swaps m_return and m_cardInfo visibility. The message texts passed to m_info.Show stay byte-for-byte the same.

Outside this file, other code changes too. O2936 keeps its O2939 field name but types it as GlobalVariables and uses m_kenoLogic, m_bank, m_info, m_return, m_cardSwitcher and m_creditMeter. O1666 does the same, typing O1667 as GlobalVariables and using m_startTimer and m_options. RoundTests switches to m_cardInfo, m_return, m_startTimer and m_bank. Files beyond these still need a search for any remaining O2117 or O21xx member use. The scene class's own body also has to follow, since createLogo now reads m_height and m_width and adds children to m_content.

For tests, the existing RoundTests are the right check because they go through the renamed members. On the overview, m_cardInfo should be visible and m_return hidden. m_startTimer should not be done after START and should be done after SPOTS_DRAWN * FRAMES_PER_SPOT + 10 frames. m_bank should end at 1000 - 2 + win pennies with a play count of 1. If these pass unchanged apart from the member names, the rename kept behaviour intact.